As stale Repository.Api references and unused usings are cleaned out across the workflow UI and activities, the workflow UI's connection-profile code should keep resolving to Obnevio's connection profile type and keep building. Behaviour of the token refresh button must not change.

Inside namespace Obnevio.Workflow.UI, the virtual GetConnectionProfile and the button handler that calls it name the return type as the partial name Connection.ConnectionProfile. The compiler resolves that by walking outward through the enclosing namespaces and the file's usings. That lookup probably depends on what else is in scope, so the usings cleanup in neighbouring files could leave it ambiguous or pointing at the wrong thing. Any change to what is visible named Connection, whether a namespace or a type, could change what it binds to or break the build.

I'll write the full name, Obnevio.Connection.ConnectionProfile, in both the method signature and the local variable. Adding a using alias is the other choice, but the full name is clearer at two sites and fits how the other files qualify Obnevio.UI.RecordList. Subclasses that override GetConnectionProfile still need a look to make sure their return types match. The handler's null check on the profile stays as it is. A clean build is the main test, along with checking that the button still does nothing when the activity has no profile.